The second calibration form still reads its user-facing texts (warning messages, captions, the curve-direction text and label captions) from MDIRAMS.Bez through an explicit `.Item(...)` call. Other code, such as the system-data reader and the third calibration form, already reads the same table as `MDIRAMS.Bez(n)`. This form should use that same indexed access so it keeps building and behaving correctly as the text table's access is unified. It should also be drivable from the new start-up test harness. Every message, caption and label must still show exactly the same text as today.

The form validates the calibration pairs. Whenever `ks` differs from `sk` for one of the ST2 to ST16 steps, it shows a warning built from Bez entries 50, 51 and 52 under caption 22, colours that ST box light pink and exits. When K1 to K6 exceed 255, it shows entries 50, 53 and 54 under the same caption. After all checks pass, it writes Bez 19 or 20 into TXTkurve depending on `ks`. Elsewhere it sets LBLfestwert to Bez 200 or 37. It warns with 21 or 47 (caption 134) about TXTAnfang, and with 48 (caption 134) when TXTunit is longer than 10 characters. Every one of these goes through `MDIRAMS.Bez.Item(n)`.

The surrounding code already reads the table as `MDIRAMS.Bez(n)`. The new system-data handler does so for 62, 63, 49, 88, 91 and 92, and the third calibration form compares TXTkurve against `MDIRAMS.Bez(19)`. This form is the odd one out. The `.Item` form ties it to Bez being a collection-like object with an Item member. If the table is being reshaped, probably into something that is indexed directly, these calls are what stand in the way of building. So I am moving every access to the plain indexed form. That matches the rest of the project and works whether Bez is an array, an indexed property or a collection with a default Item.

I considered adding a small helper or a wrapper that still exposes Item. That would keep two ways of reaching the same text alive. It would also hide the fact that this form was the last one using the older style. The direct index is what the other files use, so the edit is purely mechanical. Every index number and caption stays as it is: 50–54, 22, 19, 20, 200, 37, 21, 47, 48 and 134.

The edge case that matters is numbering. `Bez(n)` must return the same string that `Bez.Item(n)` returned for the same n. If Bez were turning into a zero-based array while it used to be a one-based collection, every message would silently shift by one. That needs a look where Bez is declared and filled, not here. The comparison in the third form against Bez(19) also depends on TXTkurve holding exactly the Bez(19) text that this form writes. So this form and that one have to agree on what index 19 means. Nothing else in the form's logic changes: the comparisons, the `> 255` bounds, the length limits of 4 and 10, and the early `Exit Sub` paths all stay the same.

The third form gets a parallel clean-up: its references through the default instance `FRMKALI3.` become `Me.` Its `Bez(19)` comparison already used the plain index. I should check the rest of the project for any remaining `Bez.Item(` so the switch is complete. I should also check this form for default-instance references that would behave oddly once forms are created and disposed repeatedly by the test harness.

A test should start the program through the harness, open this form, and feed values that make `ks` differ from `sk` at some step. It should assert that the matching ST box turns LightPink and that the message text equals Bez(50), Bez(51) and Bez(52) joined by line breaks. A second case should drive a K value above 255. A passing run should show TXTkurve holding exactly Bez(19) or Bez(20), with Bez(19) being the value the third form treats as the curve-update case.